The Readme form tests have two problems. The class comment says xunit runs the tests "in order", which is not what keeps them from interfering with each other. The Japanese title is also checked in a separate test that opens the same language-2 form a second time. The comment should state correctly why the tests share one class, and the Japanese title should be checked in the same test as the Japanese notes.

The tests share the word table's language, and that setting is probably static. Each test calls Open with a language number, which sets the table's language before building the ReadmeForm, so no test depends on another having run first. What matters is that the tests never run at the same time. Xunit runs the tests within one class one at a time but promises no order between them, so the comment's claim about running "in order" is wrong and could lead someone to write a test that relies on a sequence. I'll reword it to say the class keeps them from running concurrently.

JapaneseTableGivesTheJapaneseTitleFromTheCsv opens the form with language 2 just to compare form.Text to JapaneseHeading. The existing Japanese test already opens that same form. I'll move that assertion to the start of that test and rename it to Language2ShowsTheJapaneseTitleAndNotesOnceFromTheTop so the name says it covers both the title and the box contents. The English test stays unchanged. Afterwards, the merged test must still check the window title, the heading in the box, and the section "9 ネットワークに関するお願い".